The local names in the anim-sound export code are vague or misleading. The loaded notify-state object is called `kind` in both the prop-spawn and post-process passes. The montage file key is called `seq`, which is easy to read as a sequence. The debug environment filter is a bare `q`, and the limb mask texture path is `rid`. There is also a one-use `bare` temporary. I want these renamed to say what they hold, so the file is easier to follow and review. The exported JSON, the debug output and all other behaviour must stay exactly the same.

The prop-spawn pass loads each notify's `NotifyStateClass` into a variable named `kind`. It skips the notify unless the export type is `SCPropSpawnerNotifyState`, then reads `SkeletalPropMesh`, `SocketName` and `bHideEquippedItem` from it. The post-process pass does the same with `SCPostProcessBlendableNotify` and reads the material, override textures, intensity hooks, blend times and min/max from that object. In both passes `kind` is the notify state instance itself, not a category, and the name collides in meaning with the "Kind" field that the limb pass writes into its JSON. I'll call it `state` in both loops so the two passes read the same way.

In the montage-collection loop, `seq` iterates over file keys that end in `.uasset` and whose last path part starts with `AM_`. These are montage asset paths, and the loop then slices off the `SummerCamp/Content/` prefix and the extension. Calling that a sequence is confusing right next to code that handles actual anim sequences, so `file` fits better. The debug variable `q` holds the value of `F13_ANIM_SOUNDS_DEBUG` and filters segment keys with `Contains`, so `debugFilter` describes it. In the limb notify pass, `rid` is the texture path of the mask, set only when a texture was found either directly or through the soft path. It feeds the "Mask" field of both the Blood and Detach objects, so `maskPath` is the honest name.

The one structural change is inlining `bare`. It is computed from `Bare(obj.Name)` and used once, as the first `TryGetValue` key before the `Unnumbered` fallback. Inlining keeps the same evaluation order and short-circuit: the bare name is tried first, and the unnumbered name only if that misses. It removes a name that suggests it is reused. I'm leaving `Bare` and `Unnumbered` themselves alone.

I considered stopping at comments explaining the short names, but renaming costs nothing at runtime and makes the comments unnecessary. I'm also not pulling the two notify loops into a shared helper. Each reads different properties after the type check, and a helper would change more than the naming problem calls for.

Edge cases are about scope and shadowing. The new names must not clash with anything in the enclosing method. `file` sits inside a method that uses `provider`, `bySegment`, `json` and `cues`, so I need to confirm there is no `file` local or parameter in that scope. `state` and `maskPath` are local to their loop bodies. The lambda `k => k.Contains(debugFilter)` captures the renamed variable exactly as it captured `q`. Null handling is unchanged: the `state?.ExportType` check still guards every later dereference of `state`, and `maskPath` stays null when there's no texture.

Nothing outside this file should depend on these locals. They are all method-scoped. The JSON keys "Mask", "BlendIn", "ForAll" and the rest are untouched. A test should pin down that the generated anim-sound JSON is identical before and after for the same game files. That covers the prop spawn entries, the post-process effects with override textures, the Blood and Detach mask paths including the null case, and sequences that pick up montage cues through both the bare-name and unnumbered lookups. It should also check that setting `F13_ANIM_SOUNDS_DEBUG` still prints the same segment lines.